The select-mode popup expects the old OptionAnalyticsLayout object. The panel now keeps its layout state in a layout-settings type under the Layout namespace, so the popup has to accept and bind to that type. Otherwise the option desk, analyzer and volatility smile checkboxes never see the layout they are meant to edit.

Today SelectModePopupScreen keeps an OptionAnalyticsLayout field. On populate it takes the unnamed parameter from args and stores it only if it is an OptionAnalyticsLayout. A repopulate with no arguments keeps the last layout, and with no layout at all the checkboxes hold their state and nothing is written. The rest of the panel is moving its layout types into OptionAnalyticsPanel.Layout: the renderers now take PanelPosition in ApplyLayout and AddControl. So whoever opens this popup will probably pass the new PanelsLayoutSettings. The pattern check would then fail silently, leaving the popup unbound, or bound to a stale layout from an earlier populate.

I'll import the Layout namespace and retype both the field and the pattern match to PanelsLayoutSettings. Rebind-only-on-new-argument and the no-layout guard stay as they are. I still need to check that the caller opening this plugin really passes PanelsLayoutSettings, and that the members the checkbox handlers read and write exist on it under the same names. A test should populate with a PanelsLayoutSettings, toggle each checkbox, and confirm the change lands on that object. It should also confirm that a no-argument repopulate keeps the binding.